The property that holds an application's or project's current status is called `O`, so code such as `diy.Status.O >= XGSLabStatusEnum.AuraConductors` does not say what it reads or writes. Every handler that checks or moves the status is harder to follow and review because of this. Callers should instead reach the status through a clearly named property, `Value`, everywhere they use it. Status checks, ordering comparisons and status changes must behave exactly as they do today.

Many handlers read and write the status through `Status.O`. Some compare it for equality, such as `== XGSLabStatusEnum.AuraCalculated` before going through `BVN.kwu`. Some use an ordered comparison, `>= XGSLabStatusEnum.AuraConductors`, which relies on the enum's declaration order. Others assign a new status, such as `CreateAuraConnections`, `saved`, `WithResults` or `PlacingConductors`. None of this logic is wrong. The problem is only that `O` is an opaque name for the central piece of state those branches depend on.

I am renaming the property to `Value` rather than adding a second, well-named property beside `O`. Two accessors for the same state would let call sites drift apart. They would also leave it unclear which one carries whatever the setter does. One handler reads the status and notes it may differ from `args.NewValue`, so there is probably a change notification tied to the setter. I want every write to keep going through that one path. The status type's declaration has to change along with every reader and writer, including chained access such as `moApp.MainWindow.moApp.Status`. Any binding or lookup that names the property by string still needs a look, because the compiler will not catch it.

The edits are purely mechanical. The compared enum members, the `>=` thresholds, and the order of the checks and the `BVN.kwu` early returns all stay as they are. A test should confirm three things. Assigning through `Value` raises the same change event with the same new value as before. The `>=` checks still treat statuses above and below `AuraConductors` as they do now. A `kwu` refusal still leaves the status unchanged.